AWall does not build against the current entity interfaces. Its declaration still implements the primitive-list interface from the ValleLia.Primitives namespace. The related wall and architecture entities are being moved to the interfaces in ValleLia.Entities. AWall needs to implement the same contract as its siblings, so that the project compiles and code that looks entities up through that interface still finds walls.

AWall's class declaration lists a long set of interfaces from ValleLia.Entities, such as IMove, IRotate, IRoute and IBaseFloorName. The one exception is ValleLia.Primitives.ICreatePrimitiveList. In the other files of this same change, a sibling declaration drops ValleLia.Entities.Architecture.IBaseFloorName in favour of ValleLia.Entities.IBaseFloorName. Several GetPrimitives overrides also go from public to protected. That points to a consolidation: the contracts now live in ValleLia.Entities, and the Primitives-namespace interface is probably obsolete or no longer the one callers use. So I retarget AWall's declaration to ValleLia.Entities.ICreatePrimitiveList and leave the rest of the list as it is.

I don't add a using directive and rely on the short name. Every other entry here is fully qualified, and a bare ICreatePrimitiveList could resolve ambiguously if both namespaces are still imported. I still need to check that AWall's members match whatever ValleLia.Entities.ICreatePrimitiveList requires. If that interface expects GetPrimitives, AWall's overrides may need the same public-to-protected adjustment as the other entities, plus an explicit or alternative public entry point. A test should confirm that an AWall instance is assignable to ValleLia.Entities.ICreatePrimitiveList and still yields the same primitives as before.